The desktop app's startup code carries a misspelled method name, `BoostrapDependencies`, where "Bootstrap" is meant. In the file-migration routine, a local called `oldversion` actually holds the path of the old home directory, not a version string. These small naming problems make the code harder to read and search, and the migration step misleads anyone checking which paths get copied, zipped and deleted. Correct the names so they say what the code does, with no change in behaviour.

At startup the class calls `Cef.Initialize()`, then `BoostrapDependencies()`, which builds the Autofac container, and then resolves `IContext`, `ICapiDal` and `IStudyDal`. The method name is a typo, so anyone searching for "Bootstrap" never finds it. I rename the method and its single call site together. It is private, so nothing outside the class can call it, although a grep for the old spelling is still worth running. A plain rename is enough. Splitting or reorganising the registration logic is outside this cleanup.

In `MigrateFiles`, the string `oldversion` is built as `Path.Combine(context.PathsProvider.HomeDirectory, "0.9.0")`. It is a directory path: it goes to `GetDatabaseDirectory` and `GetFilesDirectory`, and it is the source folder for `ZipFile.CreateFromDirectory` before `oldFolder.Delete(recursive: true)`. Calling it `oldHomeDirectory` matches how it is used and makes plain that the folder being zipped and then deleted is the whole old home. Deriving it from `oldFolder.FullName` would also work, but that changes the expression itself, and a same-value rename keeps behaviour obviously identical. I rename every use together: the `DirectoryInfo` constructor, both copy calls and the zip call. A missed use would not compile, so the compiler checks this for me.

The related cleanups elsewhere in the same pass are similarly behaviour-neutral. They replace a magic error code with a named enum cast, use `Path.Combine`'s four-string overload, drop a fully qualified `JsonConvert`, and inline a loop variable. No new test is required because nothing observable changes. If migration has coverage, it should still show that the 0.9.0 folder's database and files directories are copied over with overwrite, that the folder is zipped including its base directory, and that it is deleted afterwards.